There is no test coverage for the "I Am In" achievement (id 736172, BR variant). On the iOS Classic BR build, loading any level while in a multiplayer game should unlock it, and loading a level outside multiplayer should not. A regression test needs to pin that down.

The achievement tests start a session for a specific game version, drive scene loads through EngineHost, and check Session.Output for the Unlocked prefix plus an achievement id. What is missing is a case for "I Am In". The requirement is that any level loaded during a multiplayer game unlocks it. To check that, I start an iOSClassicBR session and load MainMenuScene in the default mode. I assert that "736172_BR" is not printed, so the unlock cannot come from the scene load alone.

Then I set LevelLoaderScript.Instance.GameMode to GameMode.Multiplayer and load the same scene again. Reusing MainMenuScene for both loads shows that the trigger is the game mode and not a particular level, which matches the "any level" wording. The test only touches this test file. Whether the unlock logic already exists in the level-loading code still needs a look. If it does not, this test should fail until that logic is added.